On the service-evaluation list screen, typing a new search while an earlier search is still loading can let the older results land in the new list. That mixes stale rows with the current ones. The list should show only results for the latest search.

Each search sets IsLoadingInit and IsHaveData, then builds a new InfiniteScrollCollection with an OnLoadMore handler. It assigns it straight to DVC_ChuDauTu_DVTK_Lsts and awaits GetDataOnService for page one. After the await, the code calls AddRange on whatever DVC_ChuDauTu_DVTK_Lsts holds at that moment. If a second search starts during that await, it swaps in its own collection. The first call then resumes and adds its old page into the new search's list. It probably also resets the loading and data flags on top of the newer load's state.

I'll build the collection in a local variable, assign it to the property, and after the await compare the local to the property. If they differ, a newer search owns the list and the flags, so the stale call just returns. Reference equality avoids adding a separate request counter. A test should start two searches where the first one's fetch finishes last, and check that the list holds only the second search's items.